When the supported values of a discrete setting are logged, the closing brace can go missing or land in the wrong place. This happens if the setting hands back a freshly built list each time it is read. The log line should always list the values once and end with a single closing brace, however the setting supplies them.

Right now the loop walks discreteParams.SupportedValues. On every pass it also reads discreteParams.SupportedValues.Count to decide whether to append "}" or ", " after the current value. The old comment assumed the list would not change while the message is built. But a setting may build the list anew on every read. In that case the enumeration and each Count check can be looking at different list objects, or paying to rebuild the list every time. If the counts drift, the brace ends up wrong.

I'll read the property once into a local IList<IComparable> and use that local for both the foreach and the Count comparison. That ties the position check to the very list being enumerated. The rest of the behaviour stays as the existing comment says: an empty list still leaves "{" without a closing brace, and duplicates are still listed because position is compared, not value. A test should use a setting whose SupportedValues returns a new list on each read and check that the message has every value once and ends with exactly one "}".